The food preferences dialog reads the game calendar's total hours in three places and wraps each read in a needless Convert.ToDouble call, even though the value is already a double. This adds noise and hides the real type. The reads should use the value directly, keeping the same fallback to hour 0 and the same refresh timing.

The dialog reads `clientApi.World?.Calendar?.TotalHours ?? 0` in three places. The first is the periodic check that refreshes the cravings tab every quarter game hour. The second sets `nextCravingsRefreshTotalHours` to the current hour plus 0.25 when the cravings tab is selected. The third is the rendering code that builds the cravings rich text. Each read goes through `Convert.ToDouble`, which suggests the source type was unclear. Since `TotalHours` is probably a double, the null-coalesced result is already a `double`, and the conversion does nothing. I want to drop it so the code states its type plainly.

The one thing to get right is the expression in the ternary. Without parentheses, `?? 0 + 0.25` would bind as `?? (0 + 0.25)`, which would add the quarter hour only in the fallback case. So the coalesce has to be parenthesized before the 0.25 is added. The `?? 0` fallback stays as it is, and a missing world or calendar still yields hour 0. `HoursPerDay` is left as it is. No behavior should change. Any test should only confirm that the next refresh lands at the current hours plus 0.25, or at 0.25 when there is no calendar.